The element-label formatting code, and similar methods elsewhere, store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Simplify these spots to return the value directly, keeping the behaviour exactly as it is.

In the element's ToString switch, the branch that builds the element label computes a string into a local named label and immediately returns it. The string is the segment ID followed by the 1-based position padded to two digits, plus "-" and the unpadded component position when ParentElement is set. The same pattern shows up elsewhere: the HL child-loop lookup builds hlChildren and returns it, and the AllSegments getter returns an orderedList variable. In the repetition split, list merely aliases repeatingList. None of these temporaries is used twice or eases debugging enough to be worth keeping.

I fold each one into a direct return, or use repeatingList in place of list, and I leave the expressions untouched. The ternary, the PadLeft(2, '0') and the IndexOf arithmetic stay character-for-character the same. The nearby comment still describes the output correctly. Tests should confirm the labels come out unchanged, for example "NM103" and "SV101-2", along with loop ordering and segment ordering.